Every Unity-to-Android message in this namespace (cloth change start and finish, scene change finish, detection failed, and the similar calls) builds a fresh AndroidJavaClass for the UnityPlayer and fetches the currentActivity object each time it is called. Neither object is ever released. The Java-side references they hold stay alive until the garbage collector finalizes them. On a long session with many scene and cloth changes, these references pile up. The JNI references should be released as soon as each call returns. Message names and arguments must not change.

Each of these private static helpers in the SolraTec namespace does the same thing. It creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads its static "currentActivity" field into an AndroidJavaObject, and calls one Java method on it. Most pass the fixed string "第二个Activity". ChangeSceneFinishFromUnity3D_Android passes the scene name, and DetectionFailedFromUnity3D_Android passes nothing. Both wrapper objects are plain locals that drop out of scope at the end of the method. Nothing calls Dispose on them.

AndroidJavaClass and AndroidJavaObject wrap JNI global references and implement IDisposable. If nobody disposes them, the underlying references are only freed when the finalizer runs, and that can happen much later. These helpers fire on every cloth and scene change. Each call allocates two more references that outlive their use, so the cost grows with session length and not with any real need.

The smallest fix is to turn each pair of locals into using declarations. Both objects are then disposed in reverse order when the method exits, including when jo.Call throws. I prefer this to explicit try/finally blocks because it keeps each helper to three lines. I also prefer it to caching one activity object in a static field. A cache would change lifetime semantics: the current activity can be replaced, and a cached reference could point at a stale one. Fetching it per call, as the code does now, avoids that question. Using declarations need C# 8. I probably want to confirm that the project's Unity version and language level accept them. If they don't, the fallback is a using block with braces.

Disposal order is fine. jo is declared after jc, so jo is disposed first. jo came from jc's static field but does not depend on jc staying alive. The Call arguments and method names stay exactly as they are, so the Java side sees no difference. The same pattern appears in the sendToPlatform and sendToAndroid scripts. I'll change those in the same sweep, covering ReviceMessageFromUnity3D, NotifyIOSAnnimationFinish, the Enter*FinishFromUnity3D methods and their siblings, so no call site keeps leaking. Any other copies of this snippet in the project still need a search.

These calls only work in an Android player, so an editor test cannot exercise them. A device check should pin down three things. Each message still reaches its Java method with the same argument: the fixed string, the scene name such as "class_face", or no argument for DetectionFailedFromUnity3D. Repeated calls no longer grow the JNI global reference count. A throw from Call still releases both objects.